Puzzle generation sometimes hangs while colouring voters. When a district cannot reach exactly half its size, for example a single voter worth three in a district of three, the colouring step loops forever. Generation should finish and accept a slightly larger majority in that case.

Two other faults make puzzles look wrong. The grid distance measure gives a wrong result whenever the x and y offsets have opposite signs. Voter clumping also measures closeness from the wrong centre, so clumps gather in the wrong place.

The colouring loop in the electorate pass runs until votesOfColour equals exactly Mathf.CeilToInt(electorateSize / 2f). It adds random voters' myValue and removes a random chosen voter when the total overshoots. If the voter values cannot sum to that exact number, the condition never holds and generation hangs. A triple in a district of three is the plain case: the target is 2, and the only sums are 0 and 3. I keep the loop running while the total is under the target, because it must still get a majority. While the total is over, I allow only a bounded number of removal tries, counted by removals up to 100, and after that the larger majority stands. The counter goes up on every removal try, including tries that pick a voter not in votersToColour, so the limit is on attempts. That keeps termination simple. I chose this over working out in advance which sums can be reached, because that would mean a subset-sum search for each district.

The distance helper returns Mathf.Abs(xDif + yDif). Offsets of opposite sign cancel, so (1, -1) comes out as 0. It should be the Manhattan sum Mathf.Abs(xDif) + Mathf.Abs(yDif). Callers that relied on the old value still need a look.

In clumping, candidates are compared by GetSquareDist against centrePoint, but the comparison should use totalCentre. That is probably the point the clump is meant to gather around.

Tests should check three things. A three-cell district with one value-three voter must finish colouring. An offset of (1, -1) must give distance 2. Over many clumping rounds, voters should move toward totalCentre.